Two problems with the ball. First, a stumble death can be cut short: an event arriving while the ball is stumbling to death can switch it to another state, as it should not for the crash and drop deaths. Second, a jump to a point at or below the start height does not reliably go straight to its downward part. Both deaths should play through, and such jumps should descend cleanly.

SwtichBallState already ignores incoming states while CurrentState is CrashDie or DropDie, so that a death animation plays through. Stumbledeath is also a death, but it is missing from that guard, so an event can still revive or redirect a stumbling ball. The fix is to add Stumbledeath to the same condition. I also want to check whether any other place that treats a state as final needs it too.

For jumps to a point, the setup computes m_fAcceleratedSpeed as 2h/t². When the target is at or below the start this is zero or negative, and m_fVelocity is set to 0. The switch to ToEnd only tests m_fVelocity <= 0. Probably the per-frame update changes the velocity by the acceleration before that test, so a negative acceleration pushes the velocity above zero and the ball never leaves the rising phase. I will also switch when the process is ToIntermediate and m_fAcceleratedSpeed <= 0. I limit this to ToIntermediate on purpose. In the ToEnd half, a negative acceleration is what makes the fall, so a blanket check on the acceleration would end the descent at once. I also update the setup comment to describe both halves. Tests should cover an event sent during Stumbledeath leaving the state unchanged, and a jump to a lower point that moves straight down and lands at the target without first rising.